Rows whose company key or creator/modifier id is above 32767 fail to load into the currency DTO and several sibling DTOs. The ids are stored as int, so any row past the short range throws an overflow instead of loading. These rows should load normally across the full int range.

In the currency row constructor, idKey_Company and createdBy are read as text and passed through short.Parse. modifiedBy goes through short.Parse too, but only when the cell is non-empty. The properties look like int, since the same pattern in other DTOs sits on int properties, so the short parse is the only thing capping the value. I'll switch these calls to int.Parse. I'm not moving to an unboxing cast, because the cast needs the column to hold exactly an Int32. The parse route accepts any integer column type, and that is worth keeping.

NULL behaviour stays as it is. An empty idKey_Company or createdBy still throws FormatException, and an empty modifiedBy still leaves ModifiedBy at 0. The same short.Parse pattern appears in Role, TvanList, TaxCus, InvoiceJson, EscapeCompany and another currency DTO, so I'll change those too and update the comments. That includes the one that contrasts a direct cast with "the short.Parse route." A test should load a row with a value like 40000 in these columns and confirm it parses. It should also confirm that an empty createdBy still throws.